The form design tests have helpers that create a throwaway form DTO and a stored form with its fields. More test classes are about to cover versioning and reading forms, and they should reuse these helpers through a static import instead of copying them. The current names, `Form()` and `Dto()`, are too generic for that. `Form` in particular is also part of the project's own namespace path, so a bare call from another test class may not reach the helper. The helpers need names that read clearly and resolve reliably wherever they are imported.

Today the design test class has two internal static factories. `Dto(groupId, contents)` builds a form DTO from `Program.ExampleForm`, using a fresh group from `Make.Group()` when none is given, a unique table name and the admin user's ID, and it assigns a unique `Id`. `Form()` passes that DTO to `FormApi.CreateForm`, adds the form fields through `FormHelper.AddFormFields`, and returns the `FormInfo`. Inside this class the short names work, because the class's own members are found first during name lookup.

The need comes from the next test classes, one for versions and one for reads. Each sits in `MelvoZa.Form.Core.Tests`, imports the design tests with `using static`, and wants the same helpers together with `Forms`, `Settings`, `Layout` and `Box`. From those classes a bare `Form()` is a problem. Lookup walks outward through the enclosing namespaces before it reaches the static import, and `Form` is a namespace under `MelvoZa`. The simple name therefore probably binds to that namespace and the call does not compile. `Dto` has no clash I know of. It is still a vague verb-less name next to `Layout` and `Box`, and when it is read in another file it says nothing about producing a fresh, not-yet-stored object.

I could qualify every call as `FormDesignTests.Form()` in the new classes. That defeats the purpose of the static import and makes those tests noisier than the ones they sit beside. I could also move the helpers into a separate shared fixture class, but they lean on the design class's other static members, and splitting them now adds churn for little gain. Renaming the two factories to `NewForm` and `NewDto` is the smallest fix. It avoids the namespace collision, and the prefix tells the reader each call produces a new, unique form. It is a pure rename: the parameters, their defaults and the bodies stay exactly as they are.

Every call site in this class has to follow. That includes the direct uses in the create, delete, toggle, field, sync, missing-setting and import tests. It also includes the nested ones: `NewForm()` calls `NewDto()` internally, the sync test calls `NewForm().Id` inline, the master/compare test nests `NewDto(contents: ...)` and `NewDto(master.GroupId, ...)` inside `Forms.Create` and `CreateByMaster_EDRMS`, and `Assert.Throws` wraps `UpdateByCompare_EDRMS(master, NewDto())`. The named-argument calls such as `contents:` keep working because the parameter names do not change.

One edge case is that the helper keeps its `internal static` visibility. The other classes live in the same assembly, so the static import can reach it. I should also make sure nothing else in the project still calls the old names, so a search for `Dto(` and `Form()` within the tests is worth doing before I build.

No new assertions are needed for the rename itself. The existing tests must behave the same, which confirms the helpers are unchanged. The new version and read tests then exercise the renamed helpers from outside the class. The version tests cover publish, list, online, checkout and delete, and the unknown-form refusals. The read tests cover the form model, the control models and the group lists. If they compile and pass, the static import resolves the names correctly.